The store chart screen can end up querying or labelling data with a start date that is out of sync with what the user has entered in the "from" date picker. After a refresh, the start date should always match the picker's text, so charts reflect the chosen range. Some unused imports should also be dropped.

In the store sub-activity, the refresh routine has a switch that sets up state according to some mode, and after it finishes, the code moves on to updating the progress bar and loading data. The dtFrom field is not re-read from dtpFrom at that point, so it can probably hold an older value or one set by a branch of the switch, instead of what the picker shows. I plan to assign dtFrom from FuncDateTime.getDateTime(dtpFrom.Text) right after the switch, so that whatever branch ran, the start date follows the visible picker text. This is simpler than adding the same assignment inside every case. One thing to check is how getDateTime handles an empty or malformed picker string.

I am also removing the imports of Com.Google.Firebase.Messaging, MyDll and Android.Telecom. I need to confirm that nothing in this file still uses them, otherwise the build will fail. Other files are getting an Android.Runtime import, which does not affect this file. A test should set dtpFrom to a known date, run the refresh with each switch branch, and check that dtFrom equals that date every time.